The inventory and sales kind enums are referred to by different member names in different places. Code uses Product, Item or Group in one spot and StockTransfer or Transfer in another, so the Win project no longer compiles consistently against the enum definitions. Every use should adopt one naming set (Kala, KalaGroup, Warehouse, and so on) that matches the tables these members map to.

In this file, GetInventoryKind maps the "INV.KALA" key to InventoryMasterKind.Product, "INV.WAREHOUSE" to Warehouse, and everything else to Group. GetInventoryTitle and GetInventoryTableTitle test for Product when returning "کالاها" and "tblKala". Elsewhere the same concept is spelled Item, and inventory operations use Transfer/Inventory in one file and StockTransfer/StockBalance in another. The enum is being settled on Kala, KalaGroup and Warehouse, so these references have to be renamed to match. Product and Group have to become Kala and KalaGroup, which lines up with the tblKala and KalaGroup table names. The mapping itself stays as it is.

I'm keeping the fall-through to KalaGroup as the default for unknown keys. Other files need the same rename: the table resolvers, the column headers, and the operation and sales kinds (WarehouseTransfer, StockAdjustment, SaleElement, SaleFactor). The enum declarations probably need a look too. A test should check that "INV.KALA" resolves to "tblKala", "INV.WAREHOUSE" resolves to Warehouse, and an unknown key falls back to KalaGroup.